Subscribing to and unsubscribing from GlobalEventNotify events currently forces every caller to cast a GlobalEventDef value to int, as in the lottery winner query for game 40 and the history pages. That cast clutters each call and lets any integer through unchecked. Callers should be able to pass the GlobalEventDef value itself, so a wrong kind of value is caught when the code compiles, with no change in event behaviour.

Right now UIGame40LotteryNumber writes (int)GlobalEventDef.EVENT_CMD_LOTTERY_WINNER_GAME40 in two places. One is the OnDestroy unsubscribe. The other is the unsubscribe-then-subscribe pair after NetworkManager.Send. Many other UI classes follow the same pattern with EVENT_CMD_QUERY_HISTORY, EVENT_CMD_GAME_MSG and EVENT_CMD_QUERY_GAMELIST_SLOT. Because the parameter is an int, the compiler accepts any integer, including a value cast from an unrelated enum. I'm changing GlobalEventNotify so SubscribeEvent and UnSubscribeEvent take GlobalEventDef directly. The event notifier itself still needs a look to confirm how it stores its keys. C# has no implicit int-to-enum conversion, so once the signature changes, every cast call site has to drop its cast, or it stops compiling. That is why this file and all the others change together.

I could add an enum overload and keep the int one. But then the casts could stay forever and nothing would be enforced, so I'm replacing the int form instead. Behaviour should not move. The same handler, HandleQueryHistoryEvent, stays attached to the same event. The unsubscribe-before-subscribe guard still stops repeated queries from attaching it twice, and OnDestroy still detaches it. A test should check three things. A reply raised for EVENT_CMD_LOTTERY_WINNER_GAME40 reaches the handler exactly once after two queries. Nothing arrives after OnDestroy. Other events do not trigger the handler.